The title list does not load correctly. Its query filters on a language placeholder that is never given a value, so the lookup cannot run as intended and the grid can stay empty. Titles and their names should load for the user's current language.

LoadTitles builds its SQL with string.Format, putting GV.gv.UserData.LanguageID into the column name zcs2.ID{0:N0}. The join also compares zcs2.JezikID to @JezikID, but nothing supplies that parameter. DBUtils.GetDataSet is called with only the command text. The query therefore probably fails, and then the grid is never set and the error is only logged. The language id is already at hand and is already formatted into the same string, so the fix is to compare JezikID with {0} as well. I could bind a real parameter instead, but this call has no way to pass one, and adding that would mean changing DBUtils. Whether it offers an overload for parameters still needs a look.

Plain {0} writes the integer with no group separators, so the comparison value is a bare number. I'll also update the comment so it no longer says the placeholder is never given a value. A test should pin down two things. For a given language id, the query succeeds (result 0) and names come only from zcs2 rows with that JezikID. Because the join is a LEFT JOIN, titles with no matching name should still appear, with an empty name.